The level-unlock checks in scenes 431 and 423 index `PermanentData.LevelLock` with an explicit `(ushort)` cast on the level number. This adds noise and differs from plain indexing. The lookups should read as a bare level number, with unlock and skip behaviour unchanged.

In scene 431, the code casts the level number to ushort when indexing `LevelLock` in three places. The end-of-level block reads the flag, sets it to true if it is false, and calls `SavePermanentData`. After the intro voice finishes, the init coroutine reads the flag to decide whether to wire `ButtonSkipFuc` to `ButtonSkip`. Scene 423 uses the same pattern. The cast is probably redundant. 431 and 423 are compile-time constants well inside the ushort range, and C# converts such literals implicitly to whatever index type `LevelLock` uses. I still need to confirm that type before dropping the cast.

I only remove the casts and leave the logic alone, so the condition, the assignment and the save call stay exactly as they are. I update scene 423 at the same time so both scenes look the same. A test should check two things: finishing scene 431 sets `LevelLock[431]` and persists it once, and on a later visit the skip button becomes active only when that flag is true.